Editing a label that no longer exists, for example one another user just deleted or one given an id of 0 or below, crashes the edit call. Instead it should change nothing, write no audit entry and return null, matching what deleting a label that is gone already does. That way the label page gets an answer rather than an error.

In EditLabel, when the label id is 0 or below or is unknown, labelUI stays null. The method still builds a CachedLabelDTO and raises OnLabelEdited, then reaches the audit step, which reads labelUI.ID. That dereferences null and throws. The summary comment even records this behaviour. The trigger is ordinary: the label page edits a label that someone else has just removed.

I want the method to return null right after the listener notification when labelUI is null. That way no audit entry is written for a change that never happened. Returning null before the notification is also possible. But the comment says listeners are notified even when nothing changed, and I'd rather not alter that here, so I keep the existing order. The comment should now say the method returns null without an audit entry, as DeleteLabel does. A test should add a label, delete it, then edit it by its old id and assert the result is null.